The lazily built cache registry in Cache can be returned partly filled when several threads touch it at once. The first thread publishes an empty dictionary before scanning the fields, so a concurrent reader may find a refresh data type missing. Readers must always see a fully populated registry.

Right now the getter checks whether _caches is null, assigns a new ConcurrentDictionary to _caches straight away, and then reflects over typeof(Cache).GetFields(), adding each static field value that is an ICacheItemList under its RefreshDataType. Between that assignment and the end of the loop, another thread calling the getter finds _caches non-null and gets a dictionary that is still empty or only partly filled. Lookups then fail for types that do exist. The ConcurrentDictionary only makes single operations thread-safe. It does nothing for publishing a half-built collection.

I'll build the dictionary in a local variable and publish it only once it is complete, using Interlocked.CompareExchange against null. If two threads race, both do the reflection scan, the first swap wins, and the loser's copy is thrown away. Both then return the same _caches instance. The scan is cheap and has no side effects, so I prefer this to a lock. The file probably needs a using for System.Threading, which is worth checking. A test should hit the getter from many threads at once and assert that each result holds every expected DataTypes entry and that all calls return the same instance.